Two things go wrong in the indoor tour scene. First, the play/pause button and the timeline scrollbar shown during tours stay at fixed vertical positions that only fit a 2048×1536 screen. On smaller screens, such as 1024×768, they sit in the wrong place or off screen, so users cannot pause or scrub the tour. Second, the museum info logo button never appears in the general scene overlay because the music toggle takes its slot. Both controls should sit in the right place at any resolution, and the info button and music toggle should both be available.

In the tour GUI branch (modes 1, 2 and 3), the play/pause button is placed at a y of 768*(1536f/1536f)-50. The factor in that expression is always 1, so the button is at a constant 718 pixels. The horizontal scrollbar works the same way, with 1475*(1536f/1536f). Every other element around it already scales: x and width use Screen.width, and the main menu layout uses Screen.height/1536f. So the clear intent is to treat 1536 as the reference height. The fix is to put Screen.height in the numerator, which keeps the 2048×1536 layout exactly as it is and shrinks the positions proportionally elsewhere. I am leaving the -50 offset and the button and scrollbar sizes alone. On short screens the button keeps its width-based size, which is acceptable for now.

The overlay bug is an index slip. generalSceneOverlay[2] is given the museum info button and then immediately overwritten with musicOnArray, so the info button is lost. Moving musicOnArray to slot 3 keeps both. I still need to check that generalSceneOverlay has room for four entries, and that any code iterating over it, or relying on slot 3 being empty or holding something else, still behaves.

The tests should pin down both fixes. For layout, the test switches to 1024×768, restarts, enters a tour, taps where the scaled controls now land, and checks that the InTimeTour clip time lands at 5. It must restore 2048×1536 in a finally block so later tests are not affected. For the overlay, a guided tour test taps near the bottom-right logo area and asserts that both the museum info texture and the music button are drawn. It then dismisses the info, and the existing end-of-tour assertion that no buttons remain must still hold.